Saving antonyms more than once writes the same pairs to the database again, so the Antonym table fills with duplicate rows. Each word pair should be stored once however often words are saved, and the Synonym table should behave the same way.

Today SaveWords only queues statements for entries flagged isNew, which is why loaded words write nothing. The queue is oddly named deleteQ, for unclear reasons. Nothing ever clears isNew, so every later save queues and runs the same statements again, and the rows pile up. The fix is to clear isNew on every entry in _AntonymWords, but only when executeBatch returns true. If the batch fails, the entries stay new and the next save retries them.

I also want the table to refuse duplicates, so I am adding a UNIQUE (Word, Antonym) constraint. That only applies when the table is created, so existing databases keep whatever duplicates they already have. Whether a rejected row makes the whole batch fail probably depends on executeBatch's second argument, and that still needs a look. The Synonym service gets the same two changes. A test should add a pair, save, refresh and count the stored rows for that word, so that a repeat insert would show up.